The doc comment on the LowLevelServiceClient constructor, the one taking an InstanceContext, Binding and EndpointAddress, is written in Japanese. Every other comment around it is in English. It should read in English so that maintainers who don't read Japanese can follow the generated service client.

LowLevelServiceClient is a generated WCF duplex client over ILowLevelService. The summary on the constructor that takes a callback InstanceContext, a Binding and an EndpointAddress is Japanese text. It says the constructor initializes the connection to the low-level service. The same codebase is being cleaned up: region names are being made meaningful, misspellings like stepsStoped are being fixed and variable names clarified. The Japanese summary doesn't fit that English-only style. I'll replace it with an English sentence that keeps the same meaning: it initializes the connection to the low-level service.

This touches only a comment, so behaviour doesn't change and there is nothing for a test to pin down beyond the project still building. The file is marked as generated by System.ServiceModel, so regenerating the proxy would probably overwrite the edit. I accept that. I'm not going to change the other constructors or members here, because their comments aren't in question.